Creating a raster form from a pattern gives wrong results in some edge cases. If only the first row or only the first needle column is selected, the bottom or right border of the selection is never found. A pattern with no matching column is not rejected the way missing top or bottom rows are. The row-matching test also checks for the wrong transparency value. Form creation should handle all of these correctly.

The form bounds come from scanning the design state. For rows, each row's transparency buffer comes from GetOrDefault and is checked for a NeedleTransparency value. Right now it looks for NeedleTransparency.Transparent. The value that should mark a row as part of the form is probably the enum's zero value, which is not that named member. So I will compare against the zero value. I still need to confirm against the enum definition and its callers that zero is the intended marker. That matters all the more because the comment notes that default buffers exist for every row. The final validity check treats -1 as "not found" for topRowIndex and bottomRowIndex but compares rightColumnIndex to int.MaxValue. If rightColumnIndex uses -1 as its "not found" value like the others, which I should check where it is initialised and updated, that branch can never fire. Then a pattern with no column match would go on to build a form from bad bounds. Matching it to -1 keeps the three sentinels consistent.

In the selection path, the bottom-row and right-column searches run from the last index down with i > 0. Index 0 is never visited, so a selection that is only row 0 or only needle 0 leaves the border unset. The loops need to run down to and including 0. Tests should cover a selection of just row 0, just column 0, a pattern with no matching column returning NotValidFormDataFound, and a row holding the zero transparency value being detected.